The Config input controls each give the delegate behind their IInput CheckEvent a different cryptic field name (cm, cl, ap). This makes the shared pattern harder to read and maintain. One consistent, descriptive name is wanted across the controls, with event behaviour unchanged.

In ConfigPrint, a private CheckEventHandler field named cm backs the explicit IInput.CheckEvent. The add and remove accessors combine and detach handlers on it. InvokeCheckEvent calls it only when it is non-null. The constructor also sets cm = null after InitializeComponent. That assignment is redundant, because a reference-type field already starts as null. Sibling controls use the same pattern under the names cm, cl or ap. I am renaming the field to checkEvent_ so it matches the trailing-underscore style already used for code1_ and code2_. I am dropping the null assignment too.

The rename changes no behaviour. The field is private and only the event accessors and InvokeCheckEvent touch it. Existing subscribers keep working, and invocation with no handlers stays a no-op. The same rename has to happen in every other IInput control. That includes the one whose private and interface events share a single delegate, where both accessors must point at the same renamed field. A test should check that a handler added through IInput.CheckEvent runs on InvokeCheckEvent, and that invoking with no handlers does not throw.